On the confirm screen for editing a calendar ad, the stats overlay has one row per lookup table, but every value stays empty. The owner's age, height and weight labels are never filled, and no one-line stats summary appears. The user cannot see the details their ad will show before confirming. The other ad pages already show these details, so this screen is inconsistent with them. The screen should show the owner's stats the same way the other pages do: answered values in white, "No Response" in grey, and a summary that lists only the answered values.

Right now `bwm` clears the saved edit details and starts `GetTableAsync` without awaiting it. `GetTableAsync` fetches the lookup tables. On "ACK" it clears `StatsOverylaySubStatsStacklayout` and builds a Frame per table. Each Frame holds a description label and an empty value label tagged with the table's `FldName` in `ClassId`. Nothing keeps a reference to those value labels. The ad-loading method then fetches the advert and sets the headline, status icons, `AddPhotoAdHidden` and the photo slots. It never touches age, height, weight, the attribute rows or `AdStatsLabel`, so the overlay always stays blank.

Filling the labels is only half the fix. The rows come from a separate request that nobody waits for. If the advert arrives first, there are no value labels to match its attributes against. So I keep the table task in a field, `tables`, assigned in `bwm`. The ad-loading method awaits it inside its existing try before requesting the advert. The value labels are then kept in a `statLabels` list, so I don't have to search the layout for them.

The row-building loop already exists almost word for word on another page. A helper now carries it, `HelperMethods.Instance.AddStatRows`, and it returns the value labels. `ShowStats` is next to it: it writes age, height and weight in the user's measurement unit, colours each value, matches attributes to labels by `ClassId`, and returns the summary. I use both helpers here rather than copying the loop a third time, so all the pages render stats the same way. `AdStatsLabel.Text` takes the returned summary.

Some edge cases need care. `statLabels` starts as an empty list, so if the tables fail or return a non-ACK status, `Find` returns null and `ShowStat` skips that label instead of throwing. Height or weight of "No Response" becomes zero and shows greyed. Other non-numeric values would throw in `int.Parse` or `double.Parse`; that throw lands in the existing try. The risky part is ordering. If the ad-loading method can run before `bwm` has assigned `tables`, awaiting a null task throws, so I need to check the call order in the constructor. `AgeLabel`, `HeightLabel`, `WeightLabel` and `AdStatsLabel` must also exist in this page's XAML, and that still needs a look.

A test should cover a few things. An advert that loads before the tables finish must still fill every matching attribute row. A "No Response" value must show grey and stay out of the summary. Metric and imperial settings must give "cm"/"kg" or feet and "lb". The summary should come out in the documented form, for example "21 YO | 168cm | Athletic | ". An attribute whose id has no table row must fill no label and raise no error.